CommodityCode validation does not check the whole value. Valid 4-, 6- and 8–10-digit TN VED codes can be rejected, and strings that only contain a valid digit run can pass. The whole value should be exactly 2, 4, 6 or 8–10 digits.

CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} as a bare alternation, with no anchors and no group. A regex engine picks the leftmost alternative that succeeds, so on "1234" it matches just "12". A validator that requires the match to cover the whole string probably rejects every code longer than two digits. A plain IsMatch check accepts anything that contains two digits in a row.

I wrap the alternation in a non-capturing group and anchor it with ^ and $, so each branch has to span the full value. That is the same shape I'm giving the CustomsOfficeCode patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) and the other CommodityCode copies in the sibling data objects. Anchoring each branch separately would also work, but one grouped anchor keeps the patterns uniform. A test should accept "12", "1234", "123456", "12345678" and "1234567890". It should reject "123", "12345", "1234567", "12345678901" and "12a4".